The body that stage-2 folio decisions POST to /v1/systemone, and the prompt, document excerpt and choice questions inside it, have no named, documented shape. Readers cannot see what the server is sent. A clear, documented description of that request is wanted, while the JSON on the wire stays exactly the same.

FolioDecisionStage2 builds the stage-2 request from pieces: the document's title and a text excerpt (cut with Truncate), the task and its context, the model name, and questions keyed by the claim name that the reply's "answers" echoes back. The shape of that body is probably spread across the call sites and never written down, so nothing names what /v1/systemone expects. I want small positional records, each with a doc comment: the document excerpt, the decision prompt, the whole structured request, and a choice question with its kind, instruction and label-keyed options. I make them generic rather than fixing string or dictionary types, so each caller keeps the values it already builds while the property names and nesting are fixed in one place.

The risk is the serialized output. Records give PascalCase property names, so I still need to check which JsonSerializer options the existing POST uses. If they don't camel-case names, keys like "model" would change. I also need to confirm that nested generic values serialize by their runtime shape. Every place that assembles the body then has to use these records. A test should serialize a representative request and compare it key for key against the JSON the server currently accepts, including the question keys and option labels.